PreLoadMgr throws a NullReferenceException when it is used before its preload dictionary has been set up. It also fails when a preload with pre-instantiation enabled has no object to load. Preloading should handle both cases without crashing at load time.

The field m_PreLoads is declared but not initialized where it is declared. Any path that reads or writes it before something assigns it therefore dereferences null. I haven't checked whether Awake or another setup method assigns it, or whether the ordering between scripts can beat that assignment. Initializing it at the declaration guarantees a usable dictionary from construction on, whatever order things run in. If another method also assigns a fresh dictionary later, that still works, but I should look for that and make sure nothing added earlier gets discarded.

In the preload routine, when _PretInstantiate is true, the code casts and instantiates _pObj without checking it. A missing or failed asset gives a null there, and Instantiate or the later use of _Test would throw. I'm adding a null check to the condition so the warm-up instantiate is simply skipped. I'm not returning early, because what happens to a null _pObj further down, such as whether it still gets stored in the dictionary, still needs a look. A test should load with pre-instantiation on and a null object and expect no exception.